The app shell no longer lines up with the types it uses. The code that starts the tray icon, the onboarding window and the update flow still refers to older names for the plan kinds, the sign-in states, the update states and some constructor parameters, so the project probably does not build. Other windows are being brought in line at the same time. I want the app's startup and update logic to use the current names and keep its behaviour: free-plan users see the upgrade prompt, offline sign-ins count as signed in, and the update tray item and install step still appear.

Right now the application class makes decisions from enum members and named arguments. It checks `UserPlan.Spectator` in two places: once to decide whether activation opens transcripts, and once in the auth-state handler to detach hotkeys and show the upgrade window. It treats `AuthStateKind.OfflineCachedToken` like `SignedIn`. It builds `TrayIconController` with arguments named `openSettings`, `openTranscripts`, `openOnboarding`, `quit` and `onUpdateAvailable`. It builds `OnboardingWindow` with `coordinator:` and `onFinished:`. In the update code it checks for `UpdateState.Downloaded` three times: to keep the tray item visible, to show "Ready to install…" in the progress text, and to switch the sheet to "Installing update…".

These names no longer match what the plan, auth and update types and those two constructors expose. Named arguments that don't match a parameter, and enum members that don't exist, stop compilation. So this is a reconciliation of names, not a change in logic. The other windows are being updated the same way. The onboarding and sign-in windows now treat `AuthStateKind.Offline` as signed in, which matches what I'm doing here.

I considered adding aliases or compatibility overloads to the enums and constructors so the old call sites would keep working. I reject that. Two names for one state makes switch statements easy to get wrong, and the rest of the UI is moving to the current names anyway. The simplest correct move is to change the references in this file so the meaning stays the same: `Free` where `Spectator` was, `Offline` where `OfflineCachedToken` was, `ReadyToInstall` where `Downloaded` was, and the current parameter names for the tray and onboarding constructors. The handler passed to each argument stays the same.

Edge cases:
- **Activation check:** the first check still uses `State.IsSignedInOrOffline`. I should confirm that this property covers the `Offline` kind, so activation and the auth-state switch agree on what counts as signed in.
- **Spectator comment:** the comment "Spectators never reach transcript mode or hotkeys" now sits above a `Free` check. The behaviour is the same, but the wording is probably worth updating.
- **Update flow:** `ReadyToInstall` has to appear in all three places together. If one is missed, either the tray item disappears just before install or the sheet never moves to the installing state.
- **Switch fall-through:** any other switch over these enums in this file that relies on a default branch needs a look, so a renamed member doesn't silently fall through.

For verification, the first bar is a clean build. After that, tests should confirm:
- A `Free` account has hotkeys detached and gets the upgrade window, and never opens transcripts on activation.
- An `Offline` state dismisses the sign-in window like `SignedIn` does.
- The tray's update item stays visible through `Downloading`, `Verifying` and `ReadyToInstall`.
- Reaching `ReadyToInstall` makes the progress bar indeterminate and titles the sheet "Installing update…".